A skill at level 20 needs zero XP to level up, so it skips straight past that level. Past the XP table, each level should cost one more step of the last table entry. Level 20 should need 6900 and level 22 should need 20700, so progression stays steady.

NeedXpForLevelUp reads LevelXpTable[level] below MAX_LEVEL_DETERMINED_IN_TABLE. At or above it, it returns LevelXpTable[19] plus (level - MAX - 1) times LevelXpTable[19]. The doc comment speaks of level 20 as the first level past the table, so MAX is probably 20. At level == MAX the multiplier is -1, and the two terms cancel to 0. The "- 1" is the off-by-one. Without it, level 20 costs one table step, 21 costs two and 22 costs three. The old comment's example for level 22 (13800) had the same off-by-one, so I'm correcting it to 20700 along with the code.

I'm keeping the formula shape rather than pulling the table lookup into a separate branch. The constant-step growth is the intended design, and it only needed its offset fixed. Any saved progress or balance assumptions tied to the old values probably need a look. A test should check that level 19 comes from the table, and that levels 20, 21 and 22 need 6900, 13800 and 20700.